This part of the rate-analysis code is hard to read and has accumulated clutter. The flag that decides whether a norm row gets added to a BOQ item has a meaningless name. The resource lookup-table updates wrap values in string casts they do not need. The image-import and thumbnail routines carry locals that are assigned and never read, including leftover text-layout values. The watermark offset variable is misspelled. I want this cleaned up so the intent is readable and compiler warnings go away, with no change in behaviour for norms, the lookup tables or generated thumbnails.

The norm-adding block keeps a boolean called `a0`. It starts true and is set to false when a row in `FilterBoq.dsProj.Tables[1]` for this `Boqid` already has `ResID` equal to `maxresid + 1`. If it is still true afterwards, a new norm row is filled in with `NormsId = maxid + 1`. The name says nothing about this. I'll rename it to `addNorm` so the condition reads as what it decides, and leave the loop and the comparison as they are.

In the lookup-table updates, every key and value goes through `(string)...ToString()`. `ToString()` already returns a string, so the casts are noise. Dropping them changes neither what `Contains` receives nor what `Add` receives. One oddity stays as it is. The `htResItem` guard checks the untrimmed `ResItem`, but the add uses the trimmed one. If the untrimmed value has surrounding whitespace and the trimmed key is already present, the guard passes and `Add` throws. That deserves a look, but it is a separate behavioural question, so this pass keeps it and only removes the casts.

The image routines have several locals nobody reads. `resImg` is declared as an empty string in the outer try and never used; it still needs a quick check that the inner block doesn't assign it. `imgOrgFormat` is read from `bmp.RawFormat` and then ignored; the comment next to it admits the thumbnail is always saved as JPEG. After the `G.DrawImage` call there is a cluster left over from an abandoned caption: a default `SizeF`, `line_height`, `line_draw`, `x`, and a `StringFormat` with centered alignment. None of these feeds any later call. Reading `RawFormat` and building a `StringFormat` have no effect anyone depends on, so removing them only removes work. The comments that explained those values go with them.

`wattermarkX` becomes `watermarkX`, which matches its sibling `watermarkY`. Its value stays `width - nOriginalWidth`, and the `g.DrawImage` call keeps the same rectangle and source bounds. The comment saying the offset is always zero stays accurate.

I'm renaming only locals and deleting only dead locals, so no other file should need to change. I'll grep for `a0` and `wattermarkX` across the project to make sure nothing refers to them. They are method locals, so nothing outside should. I'm deliberately not restructuring the thumbnail path or the `Contains` guards. Folding the checks into a helper, or switching the hashtables to typed dictionaries, might be tidier. It would widen the change past cleanup and risk behaviour changes for callers of `FilterBoq.htRes` and `htResItem` that I haven't audited.

Tests should pin down unchanged behaviour. Adding a resource to a BOQ item that has no norm for `maxresid + 1` should create one norm row with the next `NormsId`. Running the same path again should add nothing. `htRes` and `htResItem` should end up with the trimmed id/name pairs, with no duplicate-key exception when a resource is re-added. For images, importing one at most 90×90 and one larger should give a thumbnail with the same dimensions and pixel output as before. Comparing against thumbnails saved from the current code would catch any accidental change to the watermark draw.